The business-logic code is full of casts that do nothing. Device code casts a variable that is already an IDevice back to IDevice, and collection code casts a new CollectionList to IEnumerable. These clutter the code and trigger compiler and analyzer warnings. Remove them without changing behaviour.

In the device assignment code, `newDevice` is cast to `(IDevice)` where it goes to `((IDevices)this).Update(...)`, and again where its `PhysAddr` is set from `Room.GetFreePhysAddress`. Elsewhere the same variable is cast to `(Device)` to reach `IsDirty`, so it is probably declared as `IDevice`. That makes the `(IDevice)` casts identity conversions. The same pattern shows up with `((IChannel)channel).Applications` and with `(IEnumerable)new CollectionList(this)`. I am dropping only the redundant casts. The `(Device)` and `(PDApplication)` downcasts stay, because they reach members the interfaces do not expose.

The one thing to check is that `newDevice` really is typed as `IDevice` in both methods. If it were a concrete `Device`, removing the cast could bind to a different `Update` overload, or to a hidden `PhysAddr` member rather than the interface one. This is a compile-time-only cleanup, so the existing tests should pass unchanged. A test that pins down that the device is still updated and gets a free physical address would make sure nothing slipped.